When a client's mail lookup returns a "Result" table with no rows, the send goes ahead instead of warning "NO Mail id for client". In the FO exchange, reloading expiry dates with an instrument type but no symbol selected also misbehaves. Both cases should be handled cleanly.

The mail path checks only that the "Result" table is not null. If the table comes back with zero rows, the row loop never runs, so strMailId is never set and the code probably carries on with no address. The else branch already says what should happen for "no address": show "NO Mail id for client" and return. So I'll treat an empty table the same as a missing one by also requiring dt.Rows.Count > 0. That is cleaner than adding a separate empty-string check on strMailId later. I'll update the comment on the else branch to say it covers an empty table too.

In the FO branch, the expiry combo is cleared whenever tscmbInstType has a selection, and it is reloaded only for the stock and index option types. The reload probably reads tscmbSymbol.SelectedItem, which can still be null. I'll guard on both selections. When there is no symbol yet, tscmbExpDate is then left untouched instead of being cleared. Tests should cover an empty "Result" table showing the message, and an FO instrument type with no symbol selected.